The calibration-kit dialog code is hard to read. Every lookup of the coax kits, and the CalKitManager getter, spells out the full AC_MiddleTierPublic.Application.MTCalibrator path. On the long kit-list lines this qualifier takes up most of the line and hides what is actually being selected: which kit list, which model, which label. I want these references shortened so the dialog reads clearly. The dialog must behave exactly as it does now: same kit lists, same sex-to-model mapping, and the same label and serial text.

Right now the dialog reaches the calibrator's kit data through the fully qualified path AC_MiddleTierPublic.Application.MTCalibrator.CalKitAccess. This happens in several places. The CalKitManager getter returns CalKitFileReaderWriter. The three model lookups fill solxModel, ssltModel and ssstModel from SOLXCoaxKits, SSLTCoaxKits and SSSTCoaxKits. Each lookup takes MaleModel when Sex is Female and FemaleModel otherwise, and only when LineType is Coax or Stripline. The display code also sets connectorLabelPE.Text and KitSerialNoText.Text for each cal method. For SOLX it reads CalKitModelNumber and CalKitSerialNumber. For SSLT and SSST it reads ModelStr and SerialNumber.

Nothing here is functionally broken. The problem is noise. Each indexer line already carries AC_MiddleTierPublic.Utilities.HelperClass.GetAppropriateConnectorId(...), and the calibrator prefix on top of that makes the lines very long. The real differences between them get lost: SOLX versus SSLT versus SSST, and MaleModel versus FemaleModel. My plan is to refer to the class as MTCalibrator and leave everything after CalKitAccess untouched. The long qualifiers on the other names stay as they are: MTEnum values, HelperClass, and the ICalKitFileReaderWriter return type. That keeps this edit narrow and easy to check.

For the short name to compile, MTCalibrator has to resolve to AC_MiddleTierPublic.Application.MTCalibrator from this file's namespace, SolriFen.TablesDialogsComponents.Dialogs. I still need to check how the file does that today. If no using directive for AC_MiddleTierPublic.Application is in scope, I add one. The bigger risk is a collision. If some other type or member called MTCalibrator is visible here, for example in a SolriFen namespace or as a member of the dialog, the short name could bind to it instead, or fail as ambiguous. So I want to confirm that the name resolves to exactly the class the old qualifier named. The alternative is a file-level alias, which would also work, but a plain namespace import is the lighter choice if nothing conflicts. I am not touching CalKitAccess or the kit lists. The aim is shorter references, not a new indirection such as caching the kit lists in a field, because that could change when the data is read.

Some edge cases stay exactly as they are. The comments say that solxModel and its siblings remain unchanged, and so null on first use, when LineType is neither Coax nor Stripline. They also say the label and serial are read from the kit list even when the model lookup left the model null, so the connector id must index a valid kit. None of that changes. The indexer calls and the GetAppropriateConnectorId arguments are identical, so an invalid id fails the same way as before. I should not quietly fix or reorder anything here while I am in these lines.

Elsewhere, a sweep-settings class is gaining a CurrentSweepType property that wraps currentSweepType, next to the existing CurrentMode. It is a similar small tidy-up, but I treat it as independent. Nothing in this dialog depends on it.

For verification, the main check is that the project builds and that MTCalibrator binds to the middle-tier class. A test should pin down the observable behaviour for each cal method. For a Female connector the dialog should pick MaleModel, and for other sexes FemaleModel. connectorLabelPE and KitSerialNoText should show CalKitModelNumber and CalKitSerialNumber for SOLX, and ModelStr and SerialNumber for SSLT and SSST. These should all match the values taken straight from CalKitAccess for the same connector id. The test should also confirm that CalKitManager returns the same CalKitFileReaderWriter instance as before.